When a SolletixItem's content is a non-null value that is not a dependency object, such as a plain string, the keyword lookup can fail instead of moving on. Non-element content should be skipped so the search simply continues up the tree.

Right now, when the sender's type name is "SolletixItem", the code treats it as a ContentControl. If its Content is not null, it casts that content with "as DependencyObject" and passes the result to GetKeyword. When the content is a string or some other plain data object, the cast yields null, and GetKeyword is handed null. Depending on what GetKeyword does with that, it probably throws or at best does pointless work. The intended behaviour is to try the content's Keyword only when the content can actually carry one.

I'll change the guard from a null check to an "is DependencyObject" type check. That covers null too, since null is not a DependencyObject. Putting a null check inside GetKeyword would be a wider change to a shared helper. The branch after it, which moves on up the tree, stays as it is. The comment should say that the content is tried only when it is a dependency object. A test should host a SolletixItem with string content and confirm the lookup carries on upward without failing, and that element content with a Keyword still wins.